When every area in a quest is cleared, the quest selector shows one completion mark for story quests and another for random quests. Cleared quests of any type should show the same finish mark, so the completion display reads the same across quest types.

Right now QuestStorySelector sets compliteType in two places: the first pass, and the later refresh inside the loop. In both, when allCleared holds, it picks normalComplite for Type.Story and randomComplite otherwise. If isOpenSpecial also holds, it then overwrites that with complite, so the special mark wins. The story/random split is the thing to remove. The area selector is moving to a single finish value for server-reported completion and chapter completion, and this selector should match it.

I'll set compliteType to CompliteType.finish in both places when allCleared holds and keep the isOpenSpecial override after it, so the special-completion priority stays as it is. I could factor the block into a helper, but the two copies are small, and I want the change to stay minimal. A test should check that a fully cleared story quest and a fully cleared random quest both get finish. It should also check that isOpenSpecial still gives complite, and that with neither condition the type stays none. The old normalComplite and randomComplite values may now be unused elsewhere. That needs a look.